When a user opens the PA device popup in the Einsatzbericht pane and the backend call that loads the breathing-apparatus usage for the current Einsatznummer fails, nothing useful happens. The error escapes the button's async handler, so the user gets no feedback and the app may crash. Instead, the user should see an error alert with the failure message and be able to carry on. Field staff use this screen during reporting, so a network hiccup should not take the app down.

Right now the handler resolves IApiService, awaits GetNutzungPaGeraetByEinsatznummerAsync for vm.Einsatznummer, and maps the rows into EinsatzberichtPaSnapshotDto objects. It then calls vm.SetPaSnapshot and shows EinsatzberichtPAPopup with page.ShowPopupAsync. Nothing catches exceptions. Because this is an async void event handler, any exception from the API call, the mapping, or the popup goes straight to the synchronization context, which in MAUI usually means an unhandled crash.

I'll wrap everything after the null check on page in a try/catch. The catch calls page.DisplayAlert with "Fehler", the exception message and "OK". I keep the null check outside the try because the catch needs a page to show the alert on. The service lookup goes inside the try, so a missing registration is also reported rather than crashing. I considered catching only around the API call. But SetPaSnapshot and ShowPopupAsync run in the same async void context, so one block that covers the whole flow is simpler and covers those too. A specific exception type would miss failures I can't predict from here.

Edge case: if the API call throws, SetPaSnapshot never runs, so the VM keeps its previous snapshot and device count rather than being cleared. That seems acceptable. Nothing else in the file needs to change. A test should make the API mock throw and check three things: an alert is shown with the exception message, no popup opens, and the snapshot is left unchanged. A second test should confirm the success path still sets the snapshot and opens the popup.